The method that shrinks a target rectangle to sit inside its visible border lines gets the far edges wrong. The left and top borders shift the rectangle but keep its width and height, so the content overruns the right and bottom borders. The inner rectangle should fit exactly inside all four borders.

Right now, when LeftLineStyle is visible, the code offsets the copied rectangle by the left width but leaves Width alone. Only RightLineStyle reduces the width. So with x 0, width 100, left 2 and right 3, the result is x 2 with width 97. Its right edge lands at 99, which is inside the right border line, not at 97 where the inside of that border begins. Top and bottom have the same fault: the top width moves the rectangle down without cutting the height. The cause is treating Offset as though it also shrinks the size. It only translates. I could build the rectangle from explicit left, top, right and bottom edges instead. But the code already works on a copy, rectNew, and keeping that copy and reducing Width and Height next to each Offset is the smallest fix. It also leaves the caller's rectangle untouched.

The example comment has to change so it gives width 95. A test should check that case for both axes. It should also cover hidden sides, where the size must stay the same, and only-left or only-top borders. Callers that may have made up for the old extra width or height still need a look.